Several of our XML loaders (car config, routes, story, this config loader) each read a resource into a string buffer by hand and then parse it. The same few lines are copied in each place. Each loader should load and parse its XML resource in one step, and still find the same nodes as today.

Today P_Load builds a StringBuilder, fills it with String_QUALARA.Load_FromResources(Path_Cfg, sb), calls XmlReader_QUALARA.Parse(sb), and takes children(p_tag). I want the XML reader to load the resource directly instead, so the buffer and the System.Text import go away. The catch is the level of the node it hands back. Loading straight from resources probably returns a node one level above what Parse returned, likely the document rather than its top element. So I add an extra children() before children(p_tag) to land on the same nodes. A thin local wrapper around the old two calls would only hide the duplication, so I'm not doing that.

The same change is needed in the car config Load, Route_FENRATRA.Load and the story Load, each with that extra children(). The type filter loop stays the same, including the `<user>` entry, which has no type attribute and reads as "". A test should check that P_Load returns the same entries for a given tag and type as before. It should also check that the story loader finds the same number of "level" nodes.